Comments in the PIMS model data code still carry tracker references such as "OPT-1356", "OPT-2220", "OPT-1549" and "OPT-1621". On their own these tell a reader nothing, and they go stale as trackers change. The comments should explain the code in plain words. Program behaviour must not change.

In this file, the switch that decides which settings force a model regeneration has comments prefixed with ticket ids. Those prefixes sit on the weighting parameters (SMALL, WSMALL), on XNLP_GO_USEGLOBALOPTIMIZATIONBOUNDING and on XNLP_ENFORCEREGULATORYBOUNDS. In the receive-table code that sets CrudeMode and walks receive_table.Columns.ColumnList, a comment reads "Receive Base name with blank space truncates Full Name". That describes the old bug instead of what the code does now. I'll strip the ids and keep the descriptive text. I'll reword that last comment to state the behaviour that holds: a receive base name with a blank space keeps its full name. Its continuation line about PIMS keyword prefixes stays as it is.

The same cleanup runs through neighbouring files: "Bug# 4027" markers, "B/#27390" and "B#27525" trailers, and "Bug 3669915" and "GP-76" references. I'm dropping those rather than replacing them with anything, so the codebase ends up consistent. Only comments change, so every case label and return value stays the same. No new test is needed. A build and the existing tests should pass unchanged.